The method that fills an XML node from a SECS item, SetXMLNodeValueFromSECs, has misleading local variable names. Every array branch calls the per-element node `childs`, even though it holds a single `Item` element. In the list branch, the child element is called `values`, a name used elsewhere in the same method for the typed value arrays. Readers keep tripping over these names while maintaining this large switch. Please rename the locals so each name says what it holds. The generated XML must stay exactly the same, and nothing else should change.

SetXMLNodeValueFromSECs switches on the item type. For arrays, each branch loops over the values, creates an element named "Item" through parentXMLDocument.CreateElement, sets its InnerText, and appends it to xmlNodeToSet. The byte branch formats with plain ToString. The boolean branch writes bool.TrueString or bool.FalseString. Two floating-point branches use CultureInfo.InvariantCulture, and the remaining integer branches use plain ToString. In every one of these loops the new element is held in a local called `childs`. That is a plural, misspelled-looking name for a single element. In the list branch, the element for each child SECS item is held in a local called `values`. It is an "L", "Array" or "Item" element, picked by SecsItem.ItemType.List and IsArray(), and passed back into SetXMLNodeValueFromSECs.

The naming is the whole problem. `values` is already the conventional name for the typed arrays the other branches iterate. Seeing `XmlElement values` in the list branch makes a reader look for a collection that isn't there. `childs` suggests a node list. Neither name changes behaviour, but both make the method harder to read than it needs to be.

I will use `itemElement` in the array loops, because every one of them creates an element named "Item". In the list branch I will use `childElement`, because there the element may be "L", "Array" or "Item" and what they share is that each is a child of xmlNodeToSet. I considered a larger cleanup, such as collapsing the near-identical loops into one generic helper, since the repetition is obvious. I'm holding back. The branches do not all format the same way: the boolean branch differs, and only two branches pass the invariant culture. A shared helper would have to carry that variation, and it would turn a pure readability change into one that could alter output. A rename keeps the change trivially reviewable.

The edge cases are about scope. Each `itemElement` is declared inside its own for-loop body, so reusing the name across branches doesn't collide. `childElement` lives inside the list branch's loop and must not shadow anything in the enclosing scope. I'll confirm the method has no parameter or outer local with either name, though that probably holds given the current names compile. I must also not touch InnerText formatting, in particular the InvariantCulture calls and the comment explaining them. Changing those would change the emitted XML.

Nothing outside this method needs to change. These are locals, so no caller, serializer or reflection-based code can depend on their names. The recursive call and the AppendChild return value stay as they are.

A test should pin the output, not the names. For each array type, convert a SECS item to XML and compare the serialized node text before and after the rename. Include a boolean array, a floating-point array with a fractional value under a non-invariant culture, and a nested list that contains an array and a scalar. That confirms "L", "Array" and "Item" children still come out in the same order with the same text.